The view-model files across the GrossPayroll and related modules have built up using directives that nothing in them needs. In this file that means namespaces like QualityManagement, DVRManagement, COMON enums and DCNObservations. They clutter the headers and create false dependencies, so I want them cleaned out without changing behaviour.

This file's header imports several namespaces that the code probably no longer references: Model.QualityManagement, Module.COMON.Contract.Enums, Module.DVRManagement, ValidationViewModel.Patterns and ViewModel.DCNObservations. They look left over from copied or refactored code. They make the file look tied to quality management, DVR and DCN features it doesn't use. They also hide which dependencies are real. I'm dropping only these five and keeping the ones that other parts of the file still seem to rely on, such as Contact, Vessel, VesselDetails, ListDetailView, ViewModelBase, Menu and the EnviromentalManagement view models.

The same cleanup runs through sibling files. There, some namespace imports of Enumerations become `using static`, which suggests Enumerations is a class rather than a namespace. Nothing like that is needed here. The risk is an extension method or type that resolves only through one of the dropped namespaces. The check is a clean build with no new errors, and runtime behaviour should stay identical.